The CDMA message classes, RtchUserZoneUpdateRequest among them, no longer resolve MessageAttribute unambiguously against the framework's message-identification namespace. They also pass a bare integer where a MessageIdentity is expected. The decoder messages should build cleanly again and keep registering each message under its numeric identity.

This file imports both NORRIRA.DataModel.MessageModel and NORRIRA.Decoder.Framework.MessageIdentification. The attribute is written as [MessageAttribute(24866)]. The build probably complains that MessageAttribute is ambiguous, or that the int no longer converts to the identity type. I drop the MessageModel using, since I believe nothing else here needs it, though I should confirm that. I add an explicit alias that pins MessageAttribute to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute. I cast the value to MessageIdentity, so it reads (MessageIdentity)24866 with the number itself unchanged.

An alias is sturdier than deleting imports one by one, because other namespaces still in scope, such as NORRIRA.IdentityRepository, may bring in another attribute of that name. The same fix goes into the sibling generated classes like RtchOrder and RtchOuterLoopReport, with the same alias and cast. A test should check that reflection over RtchUserZoneUpdateRequest finds the framework MessageAttribute carrying identity 24866, and that the parent attribute (34, Layer3RtchMessage) is still there.